Several property setters and methods in the planet and Moon classes store a computed value in a throwaway local and then assign or return it. One example is the Mercury greatest-elongation date setter. Collapse these into direct expressions so the code reads more simply, with identical results.

The Mercury elongation setter currently calls CosineKitty.Astronomy.SearchMaxElongation for Body.Mercury from UtcAstroTime. It converts the result with ToUtcDateTime into a local named elortestdate. It then adds nine hours into another local, jp, and copies that into _elongdate. None of the intermediates are used for anything else. The clutter comes only from that step-by-step layout. I'll chain the call, the conversion and AddHours(9) straight into _elongdate. I'll keep the comment that the value is stored nine hours ahead of UTC like the other times.

The same pattern needs the same treatment elsewhere: Venus elongation and visibility, moon age, apparent diameter, and lunar eclipse peak and kind. I'm deliberately not extracting a shared helper for the +9 conversion, since that would change structure beyond a local cleanup. Behaviour must stay identical. A test should confirm that the Mercury elongation date for a fixed UtcAstroTime equals the library's UTC result plus nine hours.